The HUD's sound and music mute handlers are hard to read and easy to break. Their local variables are named for one setting but hold the value of another, because they are listed in a different order from the profile manager's get and set calls. The result only comes out right because two mix-ups cancel each other. Also, the pause and resume countdown counters are integers but carry a boolean-style prefix. I want these handlers and fields renamed so each name matches what it holds. Saved mute states and volumes must behave exactly as they do today.

There are four mute handlers in this HUD script, two per setting. For the sfx toggle, each one computes the new mute flag, fetches the current settings from ProfileManScript, writes them back with the new flag, and then updates SoundManScript. The music toggle works the same way. The fetch passes locals in the order sfxVolume, musicVolume, musicMute, sfxMute2. The store passes sfxMute, sfxMute2, sfxVolume, musicVolume. Reading only this file, it looks as if the store feeds a second sfx mute into a second slot and swaps the volumes. That is suspicious.

The position of each argument suggests the profile manager's getter hands back music volume, sfx volume, sfx mute and music mute, in that order. The setter probably takes sfx mute, music mute, music volume and sfx volume. I need to confirm both signatures in ProfileManScript before I touch anything. If they are right, the local named sfxVolume actually receives the music volume, musicVolume receives the sfx volume, musicMute receives the saved sfx mute, and sfxMute2 receives the saved music mute. Each value then lands back in its own setter slot. So behaviour is correct today, but only by accident. The music handler has the same double mislabelling: musicMute2 holds the saved sfx mute and sfxMute holds the saved music mute. Anyone who "fixes" a single call would break the saved settings.

I don't want to change the profile manager to match the HUD's naming. Other callers may rely on its argument order, and that is a wider change than this file needs. Instead I'll keep both calls pointing at the same slots and rename the locals to fit the signatures: musicVolume, sfxVolume, then the two mute flags. In each handler, the flag being replaced gets the name savedSfxMute or savedMusicMute. That makes it plain the fetched value is deliberately thrown away in favour of the new one. The setter call then reads as the new or kept sfx mute, the new or kept music mute, music volume, sfx volume. Each argument should be checked against the old mapping so nothing shifts. In the sfx handlers, the music mute passed through must still be the one fetched from the profile. In the music handlers, the sfx mute passed through must still be the fetched one.

The same fix has to go into all four places: the two value-based toggles near the top and the two button-state handlers further down. Otherwise the file ends up with two conventions. While I'm here, m_bNeedToPause and m_bNeedToResume are int frame countdowns. The pause click sets the pause one to 5, and the update loop decrements it and pauses when it reaches zero. A b prefix hides that, so they become m_iNeedToPause and m_iNeedToResume everywhere they're used. They're private fields, but I'll still search for any other reference in the project before renaming.

Edge cases are mostly about the out parameters. Every local must still be definitely assigned by the getter, and the unused saved flag must not trigger anything beyond an unused-value warning. The volume locals keep their zero initialisers. The countdown logic stays untouched apart from the names, including the early return in the pause click handler.

A test should pin down the value each handler writes to the profile. Toggling sfx mute should change only the sfx mute flag and leave the music mute and both volumes exactly as they were. Toggling music mute should do the mirror image. Both should be checked with distinct, non-default volumes, so that any swap between music and sfx would show. The SoundManScript SfxMuted and MusicMuted flags should match the toggled value. Pausing should still take effect only after the countdown's frames have passed.